A captured report exported from the disk-usage view should say which view its rows come from. When the grouping is switched to "Folder hierarchy", the export still treats the folder tree as accounting groups: it rebuilds grouped rows and labels the report as a grouped view. Exports should name "Accounting groups" for file-type groups and "Folder hierarchy" for the folder tree, so readers can tell what the table represents.

Today the report builder decides `groupedScope` from folder scope and from whether `published.GroupingDimension` differs from `None`. Folder hierarchy is a selectable grouping dimension in its own right, so it is probably not `None`. A folder-scope export of the folder tree therefore takes the `AnalysisTree.BuildGrouped` path and sets `IncludesAccountingReferences`, even though the screen shows a plain folder tree. The non-grouped branch of `ViewKind` also hard-codes `AnalysisReportViewKind.Group` for non-page exports, which misnames whatever view is showing. I want one rule for "this dimension shows the namespace/folder projection", kept in `AnalysisGroupingRules` as `UsesNamespaceProjection`. It should cover `None` and folder hierarchy, so other callers can share it instead of comparing against `None` each time. A grouped scope then means folder scope with any dimension outside that rule. For the non-grouped, non-page branch I set `ViewKind` to `Current`, so the metadata names the view actually on screen. The truncated-page kind stays as it is.

The rule still needs defining, and whatever turns `Current` into the metadata text needs a look, so that it resolves to "Folder hierarchy" and not to a generic label. A test should export a captured filtered folder twice: once with the file-type family grouping, expecting "Captured view: Accounting groups." in the metadata row, and once after switching to Folder hierarchy, expecting "Captured view: Folder hierarchy."